Across the health-monitor telemetry classes, including the purchase receipts list telemetry, every method uses a local boolean called `flag` to decide whether the publisher scope must be left in the `finally` block. The name says nothing about what it guards. Anyone reading or reviewing these methods has to trace the assignment to work out that it records whether entering the publisher scope succeeded. I want the variable's name to state that purpose, and the same name used in every telemetry class, so the enter/leave pairing is obvious at a glance. Runtime behaviour must not change.

Each method in this class follows the same shape. That covers `constructCore`, `metricTypeCore`, the protected `@new(PurchTable)`, `shouldLogEventCore` and `populatePropertiesCore`. It declares `bool flag = false`, writes the method-enter trace, then sets `flag` from `ManagedSessionState.EnterPublisherScope(...)` with the method's scope string, `1` and `"ixsalio"`. Then it does its work. In `finally` it writes the exit trace and calls `LeavePublisherScope` with the same arguments only when `flag` is true. The logic is correct, but `flag` hides the one thing a reader needs to know: this boolean is the receipt for having entered the scope.

The need is purely about readability and consistency. The bug this guard prevents is an unbalanced leave, or a missing leave. Spotting it means tying the finally condition back to the enter call. A name like `publisherScopeEntered` makes that connection on the page itself. So I'm renaming the local in every method and leaving the structure alone.

The code suggests other options. I could fold the enter/leave pair into a disposable scope object used with `using`. I could also pull it into a shared helper. Either would remove the boolean entirely, but it would reshape every method, mix the scope exit with the trace exit ordering, and touch many files for a structural change nobody asked for. A comment beside each `flag` would also work, but it is noisier and drifts. A descriptive name does the job without altering control flow.

The edge cases are about keeping the semantics exact. The initial `false` has to stay. If `WriteEventXppMethodEnter` throws before `EnterPublisherScope` runs, the `finally` must not call `LeavePublisherScope`. Likewise, when `EnterPublisherScope` returns false, probably because the scope is already active, no leave should happen. Under the new name, both cases read naturally: the scope was not entered, so it is not left. I must also keep the assignment as the direct return value of the enter call, rather than setting the boolean to true afterwards. I also need to check that the new name doesn't collide with another local in any method. In this class the other locals are `xppPrePostArgs` and `result`, so it's clear.

The same pattern exists in the sibling telemetry classes, such as the DRA, sales picking list and sales picking list project telemetry, and probably others. They get the identical rename in every method that enters a publisher scope, so the name is uniform across the module. I'll search each of those files for remaining `flag` locals used with `EnterPublisherScope`, so that none is missed. The scope strings, trace URIs and line arguments stay as they are.

Since nothing behavioural changes, the main check is that everything compiles. Existing behaviour should hold. A test should pin down that each method leaves the publisher scope exactly when it entered it, including when the body throws. It should also confirm that `metricType` still returns `DLWHMTelemetryType_Values.Purchase`. Finally, `shouldLogEvent` should still return false when `telemetryLoggingParams.SeverityLevel` is above `Information`.